The logging level set is being reduced to conventional severities (Info, Debug, Error and so on). The old general-purpose members, such as the `Log` level used by the cloud file placeholder operations, are going away. Our placeholder hydrate, dehydrate and revert code must keep building and keep emitting its timing logs at the equivalent informational level, with the same telemetry tags and messages. The file also needs to keep resolving `Directory` to the standard file-system type now that another imported namespace probably brings in a clashing name.

Today, `HydratePlaceholdersAsync`, `DehydratePlaceholdersAsync` and `RevertPlaceholdersAsync` each open a performance log with `LogType.Log`. The first two tag it with `Tags.Telemetry` and a `file.count` pair built from `paths.Count()` in invariant culture. Revert logs "Reverting {count} placeholders" with no tags. `Log` is the generic "normal" level of the old enum. Elsewhere, the similar members `Normal` and `Structured` map to `Info`, and the uppercase `DEBUG`/`ERROR` become `Debug`/`Error`. So `Log` maps to `Info` here too. That keeps the same visibility for these operations and does not quietly demote them to debug.

I only swap the level argument. The tags, the message text and the `paths.Count()` call stay as they are. The existing comment already notes that the count enumerates the sequence once before `ForEachAsync` enumerates it again. That double enumeration is not something this change addresses, and I leave it alone.

The name clash probably comes from `Autodesk.Common.IO` or a related import now exposing its own `Directory` type. Other files in the codebase resolve it the same way, with a `Directory = System.IO.Directory` alias, and some also alias `File`. I prefer the alias to fully qualifying every call site: it keeps the bodies untouched and matches the rest of the codebase. I still need to check whether this file also uses a bare `File` that could become ambiguous.

Beyond this file, every remaining reference to the retired levels across the solution has to move as well. A test should pin down that each of the three operations still creates its performance log at `LogType.Info`. It should also check that hydrate and dehydrate still carry `Tags.Telemetry` and a correct `file.count` value.